When the WMI device watchers fail to start with a ManagementException, the serial port monitor hangs forever in a busy loop. This pins a CPU core and stops port arrival and removal detection entirely. Instead, that failure should fall back to timer polling, as already happens when WMI is unavailable.

Right now the try block starts the WMI watchers and sets isRunning only after both have started. The catch for ManagementException then spins in an infinite `while (true) { continue; }`. That freezes the calling thread, burns a core, and leaves the monitor without any way to notice ports coming or going. The NotImplementedException catch, which handles Mono, already does the sensible thing. It creates ArrRemTimer with a 1000 ms interval, wires it to ArrivedRemovedTimerHandler and starts it, so each monitor diffs the port list once a second.

A WMI start failure calls for that same fallback. I'd rather merge the two into one catch with an exception filter than copy the timer setup into a second handler. I'll update the comment to say it covers watchers that failed to start as well as missing WMI. One edge case needs a look. If one watcher starts and the other throws, the first may still be running alongside the timer. I should check how that half-started state is cleaned up and whether isRunning stays accurate in the timer path.

A test should force a ManagementException during watcher start. It should confirm the call returns promptly, the timer is running, and port changes are still reported.